In the ToggleTabs and Components tables, the events window entries (UIEventPopup) sit at the end, after the monster book and talk box entries, so they are out of alphabetical order by class name. Put each UIEventPopup entry in its alphabetical place so the tables are easier to scan and new entries have an obvious spot. Nothing should change in behaviour.

Both tables are static readonly dictionaries keyed by strings of the form "Class.field". In ToggleTabs, "UIEventPopup.ui_main_tabs" with its count of 1 comes after the three UIMonsterBook entries. In Components, "UIEventPopup.ui_sub_table[]" mapped to UIToggle comes after the two UITalk touch blockers. Every other entry in both tables is in alphabetical order by class name. Because these are dictionary initializers with distinct keys, the order of entries does not change lookups. Moving the two entries is therefore purely cosmetic, and each one keeps its explanatory comment next to it.

I only move these two entries and their comments, each within its own table. Keys, values and types stay exactly the same. I won't rename anything or regroup the tables in other ways. In ToggleTabs, the UIEventPopup entry goes first, ahead of UIMonsterBook. In Components, it goes after UIAttendCheckIcon and before UITalk. No test is needed beyond the existing ones still passing. If anything, a check could confirm that both tables keep the same key–value sets.